The demo code casts integer literals to byte where the cast does nothing: comparing `parameter` against the MAC address selector values, and initializing the calibration `Type`. The casts add noise and make readers wonder whether they matter. The code should read cleanly with identical behavior.

In the MAC address handler, `parameter` is compared against `(byte)0`, `(byte)1` and `(byte)2` to choose between the Ethernet, WiFi and BLE getters on `IDT_Device.SharedController`. In the calibration path, `Type` is declared as a byte and initialized with `(byte)0x02`. For the comparisons, C# promotes both sides to int anyway, so casting the literal to byte first changes nothing. For the declaration, a constant int such as 0x02 that fits in a byte converts implicitly. Dropping the casts in both places leaves behavior exactly the same.

I am not rewriting the three ifs as a switch or else-if chain, even though the structure invites it, because this is purely a readability cleanup and should not touch control flow. No other code needs to change. A test would only have to confirm that selectors 0, 1 and 2 still reach the same getters and that calibration still receives 0x02.